The generated protobuf reader code in the `proto` namespace uses local variables with odd trailing symbols, such as `playerɿ`, `motion_listɿ`, `scoreɿ` and `@sexʘ`. They are hard to type, search for and read, and a comment even refers to one of them by name. I want these temporaries given plain, descriptive names that say what each one holds, with the comments updated to match. Reading behaviour must not change in any way: merging of repeated message fields, fresh objects per list entry, and the accepted sex codes all stay as they are.

The reader methods follow a fixed pattern for sub-messages. For a singular message field such as player or score, they take the existing value, start a sub-item, and call `proto.ProtoSerializer.Read` with that value so a repeated field merges into the same object. They end the sub-item and assign the result back only when it is non-null. For repeated fields such as `motion_list`, `output_list`, `entry_list` and `mate_list`, each element is read with a null target into a temporary and added to the list. The sex field reads a raw `Int32`, maps 0, 1 and 2 onto `@SEX.MALE`, `FEMALE` and `PLAYER` through a temporary, and fails on any other code. All of these temporaries carry an unusual trailing character, ɿ or ʘ. It is unclear why they are there, but it makes the code awkward to work with.

The names are a readability problem more than a correctness one. They are legal C# identifiers, so nothing is broken, but most keyboards cannot type them, grep and editor search need copy-paste, and the comment after the sex switch spells one of them out. That comment goes stale the moment anyone touches the variable. The goal is names that describe the value. For singular message fields the value is the merged result, so I will use `mergedPlayer` and `mergedScore`. For list elements the value is one item, so I will use the singular of the list name: `motion`, `output`, `entry`, `mate`. For the enum temporary I will use `@sexMember`, which sets it apart from the raw integer `@sex` it is derived from.

I could instead drop the suffix and keep the field-derived stems, for example `motion_list` for the element. That would collide with `@motion_list`, because the `@` prefix is only a verbatim marker and names the same identifier. `player` would also clash with the existing `@player` local that holds the prior value. The prefix approach for merges and the singular form for list items avoid both clashes while keeping the intent clear. `@sexMember` cannot be plain `sex` for the same reason, since `@sex` already holds the integer.

I still need to check each enclosing scope for clashes. C# forbids a local in a nested block from reusing a name declared in an enclosing block of the same method. So before naming the loop temporaries `motion`, `output`, `entry` and `mate`, I have to confirm that no local or parameter with those names already exists in the same method. The same applies to `mergedPlayer`, which now appears in two separate read methods. That is fine as long as each is in its own method, since the case sections of one switch share a single scope. The compiler will flag any mistake, so a clean build is the first check.

Nothing beyond names and comments should change. Every call to `StartSubItem`, `Read`, `EndSubItem` and `TryReadFieldHeader`, the null-check before assigning, and the switch on sex codes stay the same. The comment that names the sex temporary has to be rewritten with the new name, and I should search the file for any other comment or string that spells an old name.

Tests should cover the behaviour the renames must not disturb:
- A message with field 11 sent twice merges into one player object and does not replace it.
- An empty sub-read does not clear an existing player or score.
- Each entry in the motion, output, entry and mate lists is a distinct instance.
- Sex codes 0, 1 and 2 map to the three members, and any other code still fails the read.

Since this is only a rename, existing round-trip tests are probably enough if they cover these paths. I would still confirm that they do.